When a player returns from the formation screen to the menu, the FormationForm stays loaded, so the menu flow test has to close it by hand. The formation game should close its own form when it shuts down, and the test should require this.

Right now the test clicks the return button and confirms the dialog. It then waits up to 5 seconds for MenuForm, and afterwards it closes any loaded FormationForm or StatusForm itself. That manual cleanup hides the fact that leaving the formation game probably never closes FormationForm. The fix belongs in FormationGame: an override of Shutdown that looks up the FormationForm and closes it if one exists. The null-conditional covers shutdown when the form was never opened. I prefer this to closing it from the procedure or the return button, because the game that owns the form is the natural place to tear it down, whatever path leads out.

With that in place, the test should pin the behaviour down. The wait condition becomes MenuForm present and FormationForm absent, both within the same 5 seconds. The manual sweep then only closes StatusForm, which this change does not take on.